The ML track classifier does not fit the SDK enums the rest of its assembly uses. It names classification types, track flags and logging levels that disagree with those used by its per-track data class. The "no classification yet" value it checks for differs from the value new and reset tracks start with, so live tracks probably never reach the model. Sightings it classifies should carry the SDK's flag for ML classification, and its log calls should use the SDK's levels. The goal is that live sightings end up with the class and probability of the nearest truth data.

Today the manager marks every sighting it handles while running with TrackFlags.TrackFlagClassificationReceived. That includes expired and excluded ones. It decides what to do with a track by comparing cd.ClassificationType against ClassificationTypes.PelnetorClassificationNoData in two places. The copy step moves the class and probability to the sighting only when the type is not that value and the probability is at least _configuration.MinClassification. The enqueue step returns early unless the type is that value. The log calls in GetConfiguration, Start and Stop use LoggingLevel.Normal and LoggingLevel.Important. A using for Pelnetor.SDK.Interfaces.Objects is also there, and nothing I keep seems to need it.

The per-track data class aliases ClassificationTypes and TrackFlags to Pelnetor.SDK.Common.Enums. It starts each track, and resets it, with ClassificationTypes.Amorphous, and it flags reclassifying sightings with TrackFlags.Reclassification. So the manager's idea of "unclassified" (PelnetorClassificationNoData) is not what the data class writes. If both names land in the same enum, a fresh track never passes the enqueue check, so it never reaches the model. Its starting value also counts as a real class in the copy check. If they don't land in the same enum, the code probably doesn't build against the current SDK. Either way the fix is to agree on one sentinel.

I use ClassificationTypes.None as that sentinel in both files. The data class sets it at construction and in the reset path. The manager tests against it when copying and when enqueueing. The other option would be to make the manager test for Amorphous. But Amorphous reads like a real category the model might return, and treating it as "nothing yet" would hide genuine results. None says what it means. The flag the manager sets becomes TrackFlags.ClassifiedUsingML, and the reclassification flag in the data class becomes TrackFlags.Reclassifying. The four log calls move to LoggingLevel.Info, since there is no distinct level I need for start and stop. I drop the unused Objects using, and the Core.Extensions using in the data class goes too. I still need to check that nothing else in the assembly refers to the old member names.

Some edge cases need care. A result that comes back as None, or below MinClassification, must not be copied. It also must not be resubmitted while the type stays set, and the existing comment already relies on that. After a reset the type goes back to None and EnqueuedForClassification to false, so the track can be queued again once the window fills. Stop still nulls _model while a dequeued batch may be in flight. I am not changing that path.

Tests should go through the factory, so that GetClassificationManager and GetConfiguration start the manager the same way real callers do. One test feeds vehicle sightings for a single track until the class arrives, with a deadline. It asserts ClassificationTypes.Vehicle, a probability above 0.9, and the ClassifiedUsingML flag. Another scores feature windows singly and batched through the inferer, and checks that an empty window scores nothing. A third checks that a debris sighting with no debris truth data stays unclassified, which pins down that None is never copied as a real class.